The HUMOUT client for the SAP `_PRCSS_SF_05` call does not match what the service expects. Its request carries only the message-line table. It cannot send the storage bin, material, quantity, roof id or plant that the function needs. Its response cannot read back the result number and result text, so callers cannot tell whether the booking succeeded. The body element names also differ from SAP's mc-style spelling. The client should exchange the same envelope the SAP endpoint uses for this function, inputs and results included. It should be created from an explicit binding and address rather than from named configuration entries.

Today `_prcss_sf05Request` is an unwrapped message contract with one body member, the `SOLPSEXMESSSAGELIN` array, placed in the mc-style namespace and marked unqualified. `_prcss_sf05Response1` names its wrapper `_prcss_sf05Response` but is also unwrapped. It exposes only the same table plus an `MTOMRESPONSE` header. So nothing in the request carries the scalar inputs, and nothing in the response surfaces a result code. The response wrapper name also lacks SAP's `_-` escaping, which the other mc-style contracts use (for example `<_-prcss_-sfGethumcontainer01>`).

The fix is to describe the SAP envelope. The request body is an element `_-prcss_-sf05` in `urn:sap-com:document:sap:soap:functions:mc-style`, and the response is `_-prcss_-sf05Response` in the same namespace. Both have unqualified children. I make both contracts wrapped with those wrapper names and give each child `Namespace=""`, so the children come out unqualified under the qualified wrapper.

The request gets the inputs in mc-style spelling, in this order:
- `ILgpla`
- `IMaterial`
- `IQty` (decimal)
- `IRoofid`
- `IWerks`
- the table last, at Order 5

The response gets `EResultNum` (int) and `EResultStr` ahead of the table. The table keeps its array-item type and its rfc:functions item namespace, as before. The per-field `XmlElementAttribute(Form=Unqualified)` becomes redundant once the member namespace is empty. I drop it from the body members and from the `MTOMRESPONSE` header, which keeps its own rfc:functions namespace. I should confirm the header still reads correctly without that attribute.

There is another option, which the sibling contracts in the MOVE and SF_05_01 namespaces use. They define a separate anonymous XML type for the body, with properties, and put it as the single member of an unwrapped contract named after the wire element. That would work here too. But this file already holds flat members on the message contract and callers set them directly. A wrapped contract gives the same wire shape without a new data class, so I stay with it.

Edge cases:
- `IQty` is a non-nullable decimal, so it is always sent; a zero quantity is indistinguishable from "not set". That is probably fine if SAP treats the field as mandatory, but worth a check.
- String inputs left null will be omitted rather than sent empty; I should make sure SAP tolerates that.
- A null table should still serialize as an empty or missing array without breaking the wrapper.
- Member order matters for SAP's schema, so the Order values must stay in sequence.

I also remove the client constructors that take an endpoint configuration name. This leaves the parameterless one and the binding-plus-address one. The intent is that callers, including the production path, build the binding and address in code. Before that I still need to search the callers for any use of the removed constructors. The operation methods on the client and the `_PRCSS_SF_05` interface probably need updating to pass the new inputs and return the result fields. The call sites that build the request must start filling in bin, material, quantity, roof and plant and reading `EResultNum`.

A test should do three things:
- Serialize a request through the contract and assert the root body element is `_-prcss_-sf05` in the mc-style namespace, with `ILgpla`, `IMaterial`, `IQty`, `IRoofid`, `IWerks` and then the table as unqualified children, in that order.
- Deserialize a sample `_-prcss_-sf05Response` envelope and check that `EResultNum`, `EResultStr` and the table rows come through, with the header still readable.
- Cover a response with an empty table, so a missing table does not fail deserialization.